In the country selection loop of the Assist page, the local variable called `name` holds the ISO code and `iso` holds the display name. That inversion makes the selection logic hard to read and easy to break. The names should match their contents, with behaviour unchanged.

Right now the loop over `SFSettings.getHPSupportedISOs()` puts the lowercased `nd.Name` into a variable called `name` and `nd.InnerText` into one called `iso`. The rest of the code shows which is which. The lowercased node name is compared against `regInfo.CountryISO.ToLower()` or `defaultValue`, and then assigned to `this.countryIso`. The inner text is added to `countryNames` and used as `countryDisplayName`. So the node name is the ISO code and the inner text is the display name, which is the reverse of what the variables say.

I will only swap the two declarations and update every use to match. I will not rework the logic.

A few behaviours must stay exactly as they are:
- The duplicate check in `countryNames` is still keyed on the display text, so only the first node with a given display name can set the selection.
- The ISO comparison is still lowercase.
- `countryIso` still receives the lowercased node name.

A test should pin down the following:
- When the reg-info ISO matches a node name in any case, or the default value matches the lowercased node name, `countryIso` gets the lowercased name and the display name gets the inner text.
- A later node that repeats an earlier display text never changes the selection.